The receipt code that builds the basket rows ("押筐"/"来筐") casts the basket count to decimal even though it is probably already decimal. Drop these redundant casts so the code is cleaner, while the printed count text stays exactly as it is today.

Where the code builds the basket lines, it formats the quantity with MathCalculateUtil.ToString using "0.##". In two places it wraps basketItem.BasketCount.GetValueOrDefault() in an explicit (decimal) cast. Elsewhere, a nullable BasketCount is negated straight into a Decimal? field, which suggests BasketCount is probably already decimal?. If so, GetValueOrDefault() returns a decimal and the cast does nothing. It is only noise, and analyzers would flag it. The same pattern appears in the sale window and in the other vip window, so I am removing it in all of them together. The unneeded (Decimal?) null casts on SaleMoney and RealMoney in the sale page go too.

I am not changing how these values are formatted or rounded. The only point to confirm is that no other MathCalculateUtil.ToString overload, such as a double one, becomes the better match once the cast is gone. If BasketCount is decimal?, the decimal overload is still the one called. A test should check that counts such as 2, 2.5 and negative values print the same as before.